The task category types used for schedule categories have names that do not say what they mean. "Any" is what marks a category a user created, and it reads like a wildcard. Several system categories carry names that hide their purpose: "DriverCard" is the driver archiving-gap category, "DriverData" is the driver card archiving reminder, and "InfringementsBkfq" is the BKFQ/CZV qualification warning. Code that creates, seeds or migrates categories should use names that match what each category is. The values stored in the database must not change, so existing rows keep their meaning.

This factory touches TaskCategoryType in three places. When an entity has Id <= 0 it inserts the row with the type written into the SQL as a literal, using (int)TaskCategoryType.Any. CreateSystemCategories seeds the system categories, each with a specific member: Standard, DriverCard, ExpiredDriverCard, Vehicle, ExpiredVehicleCalibration, InfringementsBkfq, ExpiredCompanyCards, DriverData, VehicleData and ExpiredDriverLicence. UpdateTable_2_15_22 builds the default constraint DF_t_schedule_categories_type from the Any value, and a later batch sets every row to that value with is_system = 0.

The names are the problem. Any is only ever used to mean "not a system category, made by a user". Vehicle and DriverCard sit next to the texts "Fahrzeug Archivierungslücke" and "Fahrer Archivierungslücke", so they are really data-gap categories. DriverData and VehicleData are the archiving reminders, meaning the next collection is due. InfringementsBkfq is the driver qualification warning, whose label changes between CZV and BKFQ depending on isObrebexVersion. Anyone reading these call sites has to go back to the resource text to learn what a type means. I want names that carry that meaning directly: UserCreatedType, Default, DriverDataGap, DriverCardExpiring, VehicleDataGap, VehicleCalibrationExpired, DriverQualificationWarning, CompanyCardExpired, DriverNextCollection, VehicleNextCollection and DriverLicenceCardExpiring.

I am renaming the members in place and not adding new names next to the old ones. Keeping both would give each numeric value two names, and new code could pick either one, which is the same confusion again. The rename has to keep every member's numeric value exactly as it is. This file never stores the enum by name: it casts to int in the insert literal, in the default constraint, and in the bulk update, and the type column holds those integers. If any value moved, existing rows and the constraint already created on installed databases would quietly point at a different category. Because the casts stay as they are, the generated SQL text is the same as long as the values hold.

The comments that describe these behaviours name Any, so they move to UserCreatedType. That covers the note about new rows getting a literal type with @type unused, and the summary on UpdateTable_2_15_22. What those statements actually do stays the same. They still insert with the same literal, create the same constraint, and set every row to the user-created type and is_system = 0.

Every other reference to these members in the project has to follow, or the build breaks. The enum definition itself probably sits in a shared data contract and still needs a look to confirm the values are untouched. The same clean-up is happening alongside for DateOrdering, which becomes DateIncrement/DateDecrement in the month sort and the date_d ordering. It is also happening for IconState: the misspelled Unkwnon becomes Unknown, and Present/Absent become Visible/Hidden, which GetIconState and the vehicle day summary loader use. Those are the same kind of change, name only.

A test should pin down the integer value of each renamed TaskCategoryType member, since that is what reaches the database. It should check that an inserted category gets the UserCreatedType value, and that CreateSystemCategories produces the expected type for each seeded category. The SQL text produced by UpdateTable_2_15_22 should also stay the same for the constraint default and the update.